When an Rx is entered and saved on the Rx screen with DAW 1 and then sent through the screen's Test Claim, the claim dialog does not show the Rx's DAW code. Whatever DAW that dialog or the secondary-claim dialog transmits is therefore not the one the pharmacist entered. The transmit queue already sends DAW 1 correctly for the same kind of Rx. The Test Claim dialog, and the secondary claim opened from the paid claim's screen, should both show and send the DAW saved on the Rx. Claims that carry the wrong product-selection code can be priced or rejected wrongly.

The claim dialogs fill their DAW combo from the Rx row's "daw" column by assigning the trimmed string to cmbDaw.SelectedValue. A comment beside one of them says that, because the combo has no "00-Select" row, a stored value not found in the list leaves the selection as it was. That is what happens here. The Rx keeps its DAW as the code the list displays, such as "1", and that string probably does not match the combo's value member. The assignment therefore silently does nothing. The dialog keeps whatever DAW was selected before, and that DAW is what gets transmitted. The transmit queue builds its request another way, which is why the existing queue test sees D81 in the request.

I will select by display text instead. cmbDaw.SelectedIndex becomes cmbDaw.FindStringExact on the trimmed daw, in both loaders that read the Rx's daw. This matches how the Rx actually stores the code. Another option is to translate the stored code into whatever value member the combo uses, but that would add a mapping that can drift. The list already shows exactly the code the Rx holds, so matching on the shown text is the direct fix. I am not touching how the Rx screen saves DAW, because the queue path already depends on that form.

There is one behaviour change in the edge case. If the stored code is not in the list, FindStringExact returns -1, and setting SelectedIndex to -1 leaves no DAW selected rather than keeping the previous selection. I think that is better than carrying a stale DAW from an earlier claim into this one. I will update the comment to say so. FindStringExact ignores case, which does not matter for numeric codes, and the value is trimmed first so padding in the column does not break the match.

For the tests, the existing queue test has a long block that enters an Rx on the screen with DAW 1 and origin Electronic, saves it, and reads back the new record id. The new test needs the same setup, so I will lift that block into a helper that takes the window and the patient's last name and returns the Rx id. Before clicking Save, the helper will focus the Save button, probably so that any pending Leave or validation handlers on the last edited field run the way they would for a real user. That should be harmless for the queue test. The queue test then reduces to calling the helper and keeps asserting D81 and DJ3 in the request.

The new test saves an Rx for a separate queued patient so it does not collide with the queue test's data. It opens Test Claim from the Rx screen and asserts that ReadyToSubmitClaim's cmbDaw text is "1". It then clicks Transmit with the claim switch running and expects the TransmitAccepted dialog. On that dialog it clicks Transmit again and asserts that SendToSecondaryClaim also shows DAW 1.

To confirm that the code is really sent and not only displayed, the test reads the accepted Rx_ClaimTransmission row for that Rx and checks that its Request contains the D8 field with value 1, framed by field separators. It also asserts that no message boxes were raised along the way, so a swallowed load exception, such as the Fill_Date conversion the comments describe, cannot let the test pass with a half-loaded dialog.